The table wrapper classes reach the dictionary root in mixed ways: through this.root, base.root, or the fully qualified Dynamics path. That is inconsistent and probably stops the CYMEMEX_WC_TEST wrapper from building. Every wrapper should resolve its table through the same plain root reference.

The getter for the CYMEMEX_WC_TEST wrapper loads its table once and caches it in wrappedTable. When formName is null it takes the global table from this.root.Dictionary.Tables. Otherwise it takes the table from this.root.Dictionary.Forms[this.formName].Tables. The sibling wrappers are not uniform: some use this.root, one uses base.root, and one spells out Microsoft.Dexterity.Bridge.Dynamics.root. That last form suggests root is probably a static member. C# rejects reaching a static through this or base, so the instance-qualified forms likely fail to compile.

I will use bare root in both branches of every wrapper, including the base. and fully qualified cases. One shared form resolves the same way everywhere. I still need to confirm which root the unqualified name binds to in each class. The table-name strings, the null check on formName and the caching stay as they are. A test should check that a null formName returns the global table and a form name returns that form's table. It should also check that a second read returns the cached instance.